Two command bindings point at tool methods whose names don't match what they do. PaintCommand calls ViewsTools.ColorByValue, and RotateElementsCommand calls RepairTools.CreateCopiedParameter, which really opens the rotation dialog. Make the tool names match their commands so the bindings read correctly and stay easy to maintain.

Today PaintCommand passes ViewsTools.ColorByValue to PrivavexCommand. That method's own summary describes the «Покраска» (paint) button: it opens the library and project materials in paint mode, then paints faces on click. The mismatch is bad enough that a doc comment exists only to warn that the command name doesn't match its tool. RotateElementsCommand has the same problem. It binds to RepairTools.CreateCopiedParameter, which just calls ElementTools.RotateDialog, so the name says something unrelated to what runs.

I'll rename the methods to Paint and RotateElements and leave the commands alone, because the command class names are probably what the ribbon and other outside references use. Then I update both bindings and delete the warning comment on PaintCommand. The behaviour does not change. I still need to search for any other callers of ColorByValue or CreateCopiedParameter, for example other commands or reflection-based lookups. A build check, plus a test that each command resolves to the expected tool delegate, would pin the bindings down.